Ticket listing and expiry handling have three faults. Pedestrian tickets with a scheduled time ("hora marcada") lose their pedestrian flag unless they are rescheduled, so they are misclassified and may not count as ferry (barcas) tickets. When filtering for bus-only or ferry-only, one non-matching ticket stops processing of all the tickets after it. The time remaining before a ticket, or a scheduled-time ticket, expires is computed from the time of day only, so it is wrong whenever the expiry falls on another date. Classification, filtering and remaining-time values should all be correct.

In the two blocks that build the indicators for each `pedido`, `IsHoraMarcadaPedestre` is first set to `isHoraMarcada && !isVehicle`. A few statements later it is assigned again, and the second value also requires the status to be `Reagendado` or `ReagendadoNovamente`. That second assignment looks like it was meant to mirror `IsReagendamentoHMVeiculo` for pedestrians. Because it targets the same property, it discards the first result. A pedestrian scheduled-time ticket with any other status ends up false. `IsBarcas` is an OR over these flags, so such a ticket is probably not treated as ferry.

The smallest fix that keeps the existing property set is to fold the earlier value into the later assignment: keep `IsHoraMarcadaPedestre` true if it already was, or make it true under the rescheduled-pedestrian condition. Since `&&` binds tighter than `||`, `IsHoraMarcadaPedestre || isHoraMarcada && !isVehicle && (...)` parses the way I intend. In practice the rescheduled case is a subset of the first condition, so the flag now simply equals `isHoraMarcada && !isVehicle`. I could remove the second statement entirely, but keeping it marks where the pedestrian reschedule case was considered. The same code appears in both blocks, so both need the same edit. `IsBarcas` lists `IsHoraMarcadaPedestre` twice; that is redundant but harmless, so I leave it.

In the filtering loop, the check `apenasOnibus && ticket.IsBarcas || apenasBarcas && ticket.IsOnibus` currently does `break`. That ends the whole loop at the first ticket of the wrong type, so every later ticket is not processed, even those that match the filter. The intent is to skip only the mismatching ticket. `continue` does exactly that and leaves the rest of the method untouched. What the loop does with each ticket before or after the check still needs a look, to confirm that skipping one iteration is the right granularity.

`ObterTempoExpiracaoTicket` and `ObterTempoExpiracaoTicketHoraMarcada` subtract `DateTime.UtcNow.TimeOfDay` from the expiry's `TimeOfDay`. That ignores the date. An expiry tomorrow at 01:00, read today at 23:00, gives about minus 22 hours instead of plus 2. An expiry several days away is off by whole days. Subtracting the full `DateTime` values gives the real interval. This assumes `ExpirationDate` and `DataMaxima` are stored in UTC, as the existing comparison against `UtcNow` already implies. I should confirm the `Kind` those values carry, because subtraction does not convert time zones. The unused `culture` parameter and the `async` signature with no `await` stay as they are, so callers are unaffected.

One behavioural edge follows from the new expiry calculation. For an already expired ticket, the result is a negative span sized to the real elapsed time, which can now be larger than a day. The callers probably check for a negative or zero result. Whether any of them formats only hours and minutes, and would now hide the day component, still needs a look.

Tests should pin down each fix. A non-rescheduled pedestrian scheduled-time ticket must have `IsHoraMarcadaPedestre` and `IsBarcas` true, and the rescheduled one must stay true. A list where a non-matching ticket comes before matching ones must still return the matching ones for both `apenasOnibus` and `apenasBarcas`. For the expiry methods, tests need expiry times on the next day and several days out, plus one in the past. Each should be asserted against the full-date difference, with some tolerance for the clock moving during the test.